The particle update helpers go wrong whenever a frame's elapsed time is one second or longer. A 1.5-second frame moves or rotates a particle as if only half a second had passed. Updates should scale with the full elapsed time, so that slow or stalled frames don't silently lose movement.

Every preset operation scales by `gameTime.ElapsedGameTime.Milliseconds / 1000F`. `TimeSpan.Milliseconds` is only the millisecond component of the span, from 0 to 999, and it drops whole seconds. So a 1500 ms frame reads as 500 ms. It is also an integer, so sub-millisecond precision is lost. The cause is the same in the position, velocity, acceleration, rotation and external-force helpers, and in the angle-based position update near the top. All of them need the same correction, not just the ones the tests happen to exercise.

I'll switch each use to `TotalMilliseconds`, cast to float and kept divided by `1000F`. `TotalSeconds` would also work, but keeping the existing shape makes the change uniform and easy to review. The existing tests only use `Frame(500)`, which behaves the same either way, so they never caught this. I'll add a second step of `Frame(1500)` after the first one. For position, (2,3) plus velocity (2,4) times 1.5 should land at (5,9). For rotation, 2 plus 2 times 1.5 should give 5. Under the old code those would have produced (3,5) and 3.